Saving a record updates this machine's local list of salespeople even when the database add or modify then fails. The local list should change only after the record is actually stored, so a failed save leaves no stray or misleading entries on the machine.

Right now the save routine runs its settings check and then calls Save_本机使用的业务员 straight away, before the "ADD" branch tries its insert or the "修改" path updates inside the transaction. If the insert fails and "添加失败" appears, or the update throws and falls into the catch, the local salesperson list has already been written. The comment there even admits this. The cause is simply the ordering: the local write happens before we know the outcome.

I'll move the call so it only runs on success. In the ADD branch it goes right after the failure check that returns false. In the transactional path it goes after _dbConnect.Commit() and before return true, so a rollback never leaves it written. Any operation type other than those two will no longer touch the local list at all. I still need to check whether the ADD case also reaches the commit block, because that would write the list twice. That is probably harmless, but worth knowing. Tests should cover four cases. A failed add and a modify that throws before commit must leave the local list as it was. A successful add and a committed modify must both update it.